Importing a price list fails for files whose extension is not lowercase. A file named "LISTA.CSV" or "Prezzi.XML" is silently ignored, and the import reports failure. The extension check should ignore case.

Two related problems also need fixing. If reading a CSV list fails partway through, the file stays open and locked until the process releases it. In the XML loader, a malformed numeric value in an item's attributes or child elements escapes the per-item error handling. One bad item should not break the whole import.

Right now `loadExternalData` picks a loader using plain `EndsWith` checks against ".xpwe", ".xml", ".csv" and ".txt". These checks are case-sensitive, so "LISTA.CSV" matches no branch and the method returns false without reading anything. The comment above the checks even documents that behaviour. I'll pass `StringComparison.OrdinalIgnoreCase` to every one of these checks, so that ".CSV", ".Xml" and similar names are routed to the same loaders as before. Ordinal comparison is the right choice for a file extension because it avoids any culture-dependent matching. Names with any other extension still return false, and I'll rewrite the comment to say exactly that.

In `loadCSV` the `StreamReader` is closed only after the loop finishes normally. Any exception inside the loop, such as a number conversion on a bad line or a failure from `component.addNewObject`, leaves the file handle open. I'll wrap the loop in try/finally and close the reader in the finally block. A `using` block would also work, but try/finally keeps the existing `sr.Close()` call and the current structure. The constructor stays outside the try on purpose. If opening the file fails, there is nothing to close.

In the per-node XML loop, the existing try block starts only at `checkCategoriaElencoPrezzi`. That leaves out the attribute loop and the child-element loop, where `Convert.ToDouble` can throw on prices like Prezzo4 and Prezzo5. I'll move the start of that try up so it covers both loops. A bad value then goes to the same catch the rest of the node already uses. I still need to check what that catch does, because it now decides what happens to a node with malformed data.

Tests should cover three things:
- An uppercase ".CSV" file and an uppercase ".XML" file both load.
- After a CSV that throws mid-read, the file can be reopened or deleted.
- An XML item with a non-numeric price takes the catch path instead of aborting the method.